The battle skill effect setup crashes with a null reference in several avoidable situations. It crashes when the leader or friend card's character has no battle_skill voice, when the effect data has no link skill list at all, and when the link skill list contains empty entries. These are legitimate data states, so the effect should still play. A missing voice should simply mean no voice file. A missing link skill list should count as zero link skills, and empty link skill entries should be ignored. The rest of the effect setup should carry on normally.

Right now `linkSkillCount` calls `linkSkill.Where(...)` without checking the list itself, so null data throws. `cardComboSkill` already guards against null first, so the two behave differently. In setup, both the leader and the friend path read `.voice_file_name` straight off the result of `GetVoice(CategoryType.battle_skill, ...)`. `GetVoice` returns null when nothing matches, so a character without a battle_skill voice throws there. The link block is entered when `linkSkillCount > 0`, meaning at least one non-null entry exists. It then indexes every element of `_effData.linkSkill` and dereferences `MCardLinkSkillConditions`, so any null entry mixed in throws.

I'll make `linkSkillCount` return 0 when `linkSkill` is null, matching the `cardComboSkill` pattern, and keep the non-null filter. That also keeps the link block from running against a null list. For the voices, I'll hold the `GetVoice` result in a local and take `voice_file_name` only when it isn't null. Otherwise `_leaderSkillVoiceFile` or `_friendSkillVoiceFile` stays null. I'm not changing `GetVoice` to return an empty object, because other callers probably rely on its null contract. Whatever later plays these voice files needs a look to confirm it tolerates a null file name. In the link loop, I'll skip null entries with `continue` rather than filtering the list beforehand. That keeps the index `i` aligned with the original positions, which the inner loop may depend on for sprite or slot placement.

Tests should cover four cases. A leader whose character has no battle_skill voice should complete setup with a null voice file, and the same for the friend. A null `linkSkill` should give a count of 0 and skip the link section. A list like [null, skill] should count as 1 and process only the real entry, without throwing.